The Anlagenklasse lookups in the Inventar code (IsExisting, Bezeichnung, Investitionskonto, Abschreibungsart) refer to the Karteien card-index helper by the bare name Basis. That name probably no longer resolves cleanly, because a Basis namespace also exists in the project, so these lookups can fail to build or bind to the wrong thing. They should reach the Karteien Basis helper without doubt, and return the same values as before.

Right now these shared read-only properties call Basis.IsExisting and Basis.GetValue with Basis.typeOfKartei.Anlagenklasse. GetValue is called with the field names BEZ, KONTO1 and AART for the description, the investment account and the depreciation type. Nothing about the lookup logic is wrong. The problem is name resolution. Code elsewhere sits in a Namespace Basis (the FakturaTotal calculation, for example). From inside Namespace Inventar, an unqualified Basis can probably resolve to that namespace, or be ambiguous with the Karteien class of the same name. In either case typeOfKartei, IsExisting and GetValue are not found where they are expected.

I qualify each call and each enum reference as Karteien.Basis. Other code in the project already reaches helpers as Karteien.Mandant and Karteien.InternCode, so that partial prefix fits what is used elsewhere. A full Global path or a new Imports alias would be more verbose or would touch the file header for no gain. I still need to check that Karteien itself resolves unambiguously from Inventar. I also need to check whether other properties in this file, or in sibling Inventar classes, use the bare Basis and need the same treatment. The arguments, including the two trailing empty strings to IsExisting and the field names, stay untouched. A test should confirm that the project builds, and that the four properties still return the same existence flag and field values for a known Anlagenklasse ID and area.